The hide flag field that many presentation forms keep is declared as a decimal but named iIntFlgOcultar. The "Int" prefix claims it is an integer, which contradicts both its type and the Hungarian-style convention used elsewhere in these forms (iIntModo is a byte, iBolModoEdicion is a bool, and so on). Readers are misled about what the field holds. The field should carry a name that matches its decimal type, consistently across every form that declares it. No behaviour should change.

In this form, iIntFlgOcultar is a private decimal that starts at 0. Tlb_Consultar_Click, setOpcionConsultar and the new and modify paths reset it to 0 before calling GuardarAncho. The duplicate path sets it to 1 before calling GuardarAncho. So the problem is only the name. The prefix says integer, but the declaration says decimal, and the other fields follow a type-prefix pattern (iIntModo, iBolCellStateChanged). I'll rename it to iDecFlgOcultar so the prefix matches the type.

Another fix the code suggests is changing the type to int so the existing name becomes accurate. I don't want that. The field is declared decimal in many forms across several namespaces (Taller, Seguridad, Almacen, Comercial, Costos, RecursosHumanos, Planillas and others). Each form presumably compares or passes it along somewhere I haven't checked, probably in GuardarAncho or in column-width handling. A type change could alter overload resolution or literal handling, while a rename can't. Keeping the type also keeps the initializers as they are, including 0m and default(decimal) in some forms.

The rename has to land in every form that declares the field at the same time, because each form is its own class with its own declaration and uses. One file missed won't conflict with the others, but it leaves the naming inconsistent. I'll search the whole solution for the old name, including designer or partial files and `this.`-qualified uses, so none remain. The build catches any use that still refers to the old name. A sensible check is that the project compiles and that consult, new, modify and duplicate still save column widths the same way. No new test is needed beyond that.